When a sales receipt has more than one item group, the group line details come out wrong. The lines of the second and later groups overwrite those of earlier groups, so amounts, descriptions, quantities, items, rates and line IDs from earlier groups are lost. A receipt whose groups hold many lines can also fail outright. Every line inside every group of a receipt should be kept, each in its own place, in the order it appears in the receipt. Downstream processing needs to see all the grouped lines, not just the last group's.

The reader builds one SalesReceiptList per receipt node. It allocates a set of parallel arrays, each sized to QBSalesReceiptListNodes.ChildNodes.Count, and fills them while it walks the children. Plain lines use i, groups use k, and lines nested inside a SalesReceiptLineGroupRet use j to index the GroupLine arrays: GroupLineAmount, GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM, GroupLineItemFullName, GroupLineSalesTaxCodeFullName, GroupLineOverrideUOM, GroupLineRate and GroupLineServiceDate. The catch is that j is declared inside the group branch, so it starts again at 0 for every group.

That reset is the bug. All groups write into the same receipt-wide GroupLine arrays. The second group's first line lands in slot 0 and overwrites the first group's first line, and so on. Nothing records which group a slot came from, so the earlier data is simply gone. The sizing is also shaky. The arrays are sized to the receipt's direct child count, but the lines sit one level down inside the groups. A receipt with few header elements and groups holding many lines can have more nested lines than direct children, and then j runs past the end of the array.

I'm going to declare j next to i and k at the start of each receipt, so it carries on across groups and each nested line gets a unique position across the receipt. One option would be to index per group, with jagged arrays or a group offset, but that changes the shape of SalesReceiptList and everything that reads it. A running counter keeps the flat parallel arrays the rest of the code expects. j is probably incremented where each nested SalesReceiptLineRet is handled, so hoisting the declaration should be enough. I'll confirm nothing else in the loop resets it.

For sizing, I'll compute groupLineSize as the larger of the direct child count and the number of nodes matched by SalesReceiptLineGroupRet/SalesReceiptLineRet under the receipt node. That count is exactly the number of nested lines j can reach. Taking the Max means receipts without groups, where SelectNodes returns an empty list, keep the old size, so nothing shrinks. Only the GroupLine arrays use groupLineSize. The per-group arrays such as GroupTxnLineID, GroupDesc and GroupQuantity stay at the child count, because k only counts direct children. GroupLineTxnLineID is allocated twice in this block. The second allocation simply repeats the first with the same size, so I'll switch both. I'll also update the comment that explains j so it no longer claims positions are per group.

The same pattern shows up in the sibling readers, which keep their own receipt-level counters (z/g, TxnLineCnt/GroupCnt, itxncount/igroupcount). Each needs a receipt-level group-line counter and the same groupLineSize allocation. I'll still need to check how each of them increments and uses the new counter inside its group loop. I also need to look at whatever consumes the GroupLine arrays. If any of it assumed an index meant "position within this group", it will now see receipt-wide positions. It may need another way to tie lines back to their group, and that still needs a look.

A test should feed a receipt with two groups, each holding several lines with distinct values. It should assert that every line appears once, at contiguous indices starting from 0, in document order, and that no earlier group's values are overwritten. A second case should use a receipt with few header elements and one or more groups whose nested lines outnumber the receipt's direct children, checking there is no out-of-range failure. A third should confirm that a receipt with no groups produces the same arrays as before.